FeldNameDBKA exposes each enum constant twice: once under its descriptive name and once under a short alias such as blq or blr. Callers reference the aliases, so parser and checker code reads like noise and hides which field is meant. Call sites should use the descriptive constant names, and the aliases should no longer be available.

FeldNameDBKA currently has eight static properties, blq through blx. In declaration order they forward to KENNUNG, NAME_BEZEICHNUNG1, POSTLEITZAHL_ZUSTELL, ORT, STRASSE, HAUSNUMMER, POSTLEITZAHL_POSTFACH and RESERVE. The DBKA segment parser uses them, and so does the checker that fetches fields from the Baustein. I could keep the aliases and switch only the callers. That would leave two names for every field, and new code could drift back to the short ones. Removing the aliases means the compiler reports every caller I miss, so I will delete them.

Every reference to blq–blx has to move to the descriptive name in the same change. That covers the DBKA parser, the DBKA checker and probably other callers I still need to search for. FeldNameDSBD has the same kind of alias block (btd–bue) and its parser uses it, so it gets the same treatment. The mapping must be exact: swapping two neighbours such as ORT and STRASSE would still compile. A test should parse a sample DBKA record and assert that each field name is attached to the right index range.